Our repository SQL tests check inserts, deletes and subtype handling, but nothing checks how an issue patch writes a user-defined field change. Large-text UDFs store their value in the ValueString column. We want a test showing that updating such a field on an issue produces the merge statement that sets ValueString, and that the new text actually reaches the data passed to it. This would catch regressions where large-text UDF edits are silently dropped or routed to the wrong column.

The RepositorySqlTests class runs repositories against a fake `_db` that records every command, with its CommandText and parameters, so tests can inspect the SQL and the values bound to it. The existing tests cover things like subtype deletes. PatchIssueRepository has an UpdateUserDefinedFields method that takes an issue id and a collection of FieldUpdate values, but the test class does not exercise it. I infer from the other tests' shape that it builds a MERGE whose UPDATE branch sets the target column, with the rows passed in as a parameter named ItemsToUpdate. I still need to confirm both the statement text and that parameter name in the repository before relying on them.

I'll add one focused fact. It builds PatchIssueRepository with `_db` and a NullLogger and calls UpdateUserDefinedFields for issue 12 with a single FieldUpdate. The update uses PatchOperation.Replace, PatchIssueColumn.ValueString, the text "Printer moved to room 4", PatchCategory.LargeText and field id 3. Those types live in the Issues.Update repository namespace, Models.Issue.Update and Models, so the using directives need extending. I'm not asserting the whole SQL text, because that would make the test brittle against formatting changes. Instead I find the first command containing "UPDATE SET [ValueString]", which checks that large text goes to the ValueString column rather than some other value column.

The assertion is that the ItemsToUpdate parameter, cast to string, contains the new text. That pins down that the value is carried through and not just that a statement was issued. I'm assuming the parameter is serialized as a string, probably JSON, and the cast will fail loudly if that assumption is wrong, so it is worth checking against the repository first. No production code needs to change.